The touch pad classes are hard to read. TouchPadRelativePositional has an empty constructor that does nothing, and its per-touch math uses the meaningless names `vector` and `vector2` for two quite different values: the scaled offset from the touch anchor, and the smoothed position. Please tidy this up so the input code can be read and maintained, with no change to how the pad responds.

In ForEachTouch, TouchPadRelativePositional records `touchStart` on Began. It then divides the distance from that anchor by `sensitivityRelativeX`/`sensitivityRelativeY`, and lerps `position` toward that value times `sensitivity * 2f` at rate `Time.deltaTime * interpolateTime`. Last, it clamps each enabled axis to [-1, 1]. The empty public constructor is redundant, since C# supplies an identical default one. The names `vector` and `vector2` say nothing about what each holds. I'll delete the constructor and rename the two locals to `offset` and `eased`. That names what they are, the scaled relative displacement and the interpolated position, and matches how I'm tidying TouchPadPositional and TouchPadSwipe.

I'm only removing a no-op constructor and renaming locals, so no expression changes. The lerp factor, the doubling, the clamp bounds, the `useX`/`useY` gating and the Ended/Canceled handling all stay the same. Anything that builds these components through Unity's default construction keeps working, because a parameterless constructor still exists. A test would check that for a fixed touch sequence, `position` matches what it was before on both axes, including clamping at ±1.